In the reward screen's spell-charge branch, and in the matching cost helpers, the local named `value` means different things in different places: a charge count in one, a level in another. Each helper also holds a single-use temporary for a singleton lookup. This makes the code harder to read. Rename the locals after what they hold and drop the throwaway temporaries, without changing behaviour.

In the reward method, `value` first reads `active.SpellCharges[spellId].Value`, then has `amount` added, is clamped to `chargesMax` from `SpellBook.CalcMaxCharges`, and is written back before `active.Save()`. A few statements after that, `spellStats` is fetched only to read `.Icon` for `iconSpellRef`. In the confirm-spell, confirm-attack, confirm-skill and shop-slot cost getters, `value` is a level, and `skillDataRef` is used once each; `spellBookRef` is likewise used once in `OnOpen` and the shop-slot setup. Because the same name covers both charges and levels, readers can mix them up. I'll rename the local to `charges` in the reward code and to `level` in the cost getters, and inline the one-off singleton temporaries into the expressions that use them.

I'm keeping `spellStats` wherever it is read more than once, as in `OnOpen`. The clamp stays `charges > chargesMax`, so a bonus that overshoots the cap is still partly lost, as the comment says. Save order and the label/alpha handling don't change. This is a pure rename, so a test should confirm that charges after a reward still equal min(old + amount, cap) and that the cost getters return the same values as before.